This part of the admin panel view model mixes the product-category handlers with the cafe-category and brand selection state. That makes the cafe-category and brand areas hard to find and maintain. Each area's state should sit with its own logic, and the UI should behave exactly as it does now.

The class declares the cafe-category fields here: _seciliKafeKategori, _kafeKategoriGoster, _kafeKategoriRenk and _kafeKategoriIkon. It also declares the brand fields _seciliMarka, _markaAdi and _markaAktif. The toolkit's source generator turns these into the bound properties. The file itself goes on with OnSeciliKategoriChanged and the other product-category logic. I am moving these declarations into the partial file that probably holds the cafe-category and brand handlers. I am not keeping a copy here, because a field declared in two partial parts cannot compile.

The move has to keep everything intact. The generated property names must stay the same so XAML bindings keep working. The NotifyPropertyChangedFor attributes must come along, so that changing SeciliKafeKategori still raises KafeKategoriSecili and OnizlemeRengi, and changing KafeKategoriRenk still raises OnizlemeRengi. The defaults must stay too: empty strings, and MarkaAktif set to true. The doc comment about the preview colour updating early should move with the field. A test should check those change notices and MarkaAktif's initial value.